The line-type checks in the FlexList adapter code read as opaque property names like `_f3500_`, `_f3502_` and `_f3503_`. You cannot tell which one means electric, pneumatic or hydraulic without chasing the definitions. The line class's type properties should carry descriptive names so callers read clearly and are harder to mix up. Behaviour must stay exactly as it is.

In this adapter, the loop that collects lines into `addedLines` tests `_f3502_`, `_f3503_` and `_f3500_` against the `addPneumaticLines`, `addHydraulicLines` and `addElectricalLines` requests. The later loop repeats those same tests to pick `PneumaticLineToFlexListAdapter`, `HydraulicLineToFlexListAdapter` or `ElectricalLineToFlexListAdapter`. Nothing ties each property to a type except the request flag tested with it and the adapter built next to it, which is fragile. The fix is to rename the properties on `FTLine` to what they return, `IsElectric`, `IsPneumatic` and `IsHydraulic`, plus the related siblings such as `IsFluid` and `IsElectricSinglePole`. I prefer that to local wrapper helpers or comments in each caller, which would leave the bad names in place. It is a pure rename: the getters, the fixed check order and the multi-flag duplicate-key note all stay the same.

Because these properties are public, every use across the project has to move together. That includes the property-value adapter, the connection list, the selection filter and the line property dialog. Other files probably use them too, so I'll search for each old name and let the compiler catch any I miss. A test should pin down that a pneumatic, a hydraulic and an electric line each still produce the matching adapter and type label.